Two comments in the device download code misdescribe what it does. One says RequestDataSendInit clamps days to 1..365. The other gets the buffer-filling example wrong. Maintainers reading them could draw wrong conclusions about out-of-range days or truncated data, so both comments should state the real behaviour.

DownloadDevice maps zero or negative days to 14. Its comment then claims RequestDataSendInit also clamps the value to 1..365. As I understand that method, it does not clamp. For an HBShip sensor it replaces any days value outside 1..365 with 14, and only for that sensor type. "Clamp" suggests 400 becomes 365, which is wrong, so I am rewording the comment to say exactly that. I should re-read RequestDataSendInit while editing to confirm the sensor condition.

The copy loop writes respData bytes while m_downloadedSize + i stays below m_sizeToDownload + XmitRecordSize. The example says 100 B of data gives a 126 B buffer and that 5 portions fill it with 14 bytes discarded. Those numbers don't add up that way. The 126 probably comes from a 26-byte header, and filling after it starts means 100 data bytes in 20-byte portions end exactly on the boundary, so nothing is discarded. I still need to check that XmitRecordSize is 26 and where m_downloadedSize starts. This is comment-only, so behaviour and tests are unaffected.